In BattleManager, the two blocks that refresh the monster's stat labels after it takes damage use the locals `TotalDEF` and `TotalATK2`. These names are vague. The "2" suffix means nothing, and neither name says it is the enemy's base stat plus its in-battle buff. The same kind of unclear naming is being cleaned up across the other BattleManager partial files. Please give these locals descriptive names. Displayed values and behaviour must not change.

In both places, after `EnemyHp` is reduced by `enemyDam`, the code refreshes the level and HP labels. It then builds the shown defence as `EnemyDfn + (int)(EnemyDEFInB+0.5f)` and the shown attack as `EnemyAtk + (int)(EnemyATKInB+0.5f)`, writes them to `bMDfnLabel` and `bMAtkLabel`, and updates `bMHpBar.fillAmount`. Nothing is broken. The locals `TotalDEF` and `TotalATK2` just say nothing about whose stat it is or that the in-battle buff is included. The "2" suffix also suggests a link to some other value that does not exist. The sibling partials are moving to names like `defBuff`, `finalDam` and `lifeIndex`, so these should follow.

I'll rename them to `enemyDefInbTotal` and `enemyAtkInbTotal`. That mirrors the `EnemyDEFInB`/`EnemyATKInB` fields they are built from and marks them as totals. I'm not pulling the label refresh into a helper, even though the block is duplicated. That would be a structural change, and this pass is meant to be purely cosmetic. Each pair of declarations sits in its own scope, as the existing repeated `TotalDEF` shows, so reusing the new names in both blocks is fine.

The expressions, the round-half-up cast and the label assignments stay exactly the same, so displayed values are unchanged. I should check that neither new name clashes with an existing field or local in the other partial files. No test is needed beyond confirming the project still compiles. A quick battle check should show the defence and attack labels with the same numbers as before.